Several server test classes each set up the same scaffolding by hand. Each boots its own server host in a field, shuts it down in Dispose, and keeps private copies of an entity-manager shortcut, a tick loop, and often system lookup and spawn-at-position helpers. The copies have started to drift: one spawn helper takes only an x offset, and one class names its tick loop differently. I want the nullspace tests, and the similar classes beside them, to get booting, teardown and these common helpers from one shared place. Each test file should then hold only what is specific to it, and a fix to the shared setup reaches every suite.

Today NullspaceTests implements IDisposable. It boots a ServerHost with ServerHost.Boot([]) into a readonly _server field and calls _server.Shutdown() in Dispose. It exposes Ents as _server.Entities and has a private Ticks(int) that calls _server.Tick() in a loop. Everything else goes through _server: Players casts the resolved IPlayerManager to PlayerManager, Run drives the console and reads the last output line, Join spawns a body on the default map, and several assertions read Timing.CurTime. PolybiusTests, VelrivoSharedTests and CrewletBrainTests repeat the same boot, dispose and Ents lines. Most of them also add Sys<T> and a Spawn that places an entity on the default map.

The cause is plain copy-paste, and it has already diverged. Velrivo's Spawn takes only x, Polybius and Crewlet take x and y, and Crewlet calls its loop Tick rather than Ticks. I will pull this into an abstract ServerTest base class. It owns the booted host behind a Server property, shuts it down on dispose, and provides Ents, Sys<T>, Spawn(proto, x, y) with both offsets defaulting to zero, and Ticks(count). Each fixture then inherits from it and drops its own copies. In NullspaceTests that means deleting the field, Dispose, Ents and Ticks, and renaming every _server use to Server.

An xunit fixture or collection fixture would be the other obvious route. It would share one server across tests in a class, and these tests mutate the map, players and timing heavily, so isolation would break. Keeping one boot per test instance, as now, preserves today's behaviour exactly. The base only moves where that boot happens. Things that belong to one suite stay in that file: Players, Xforms, Played and Run in NullspaceTests, Now and Popups in Polybius, Comp and Map in Velrivo.

Constructor order is the main edge case. CrewletBrainTests seeds IRobustRandom in its constructor, and that only works if the base constructor has already booted the server. C# runs the base constructor first, so Server.Dependencies is valid there. Property initialisers on the derived class that read Server are expression-bodied getters, not field initialisers, so they evaluate lazily and are fine. Dispose on the base has to be the xunit entry point, and derived classes no longer declare IDisposable themselves. Names inherited from the base could also clash with local helpers. Velrivo's callers pass only x, which still binds under the two-parameter Spawn. Crewlet's Tick calls probably need renaming to Ticks, and I should check that no fixture keeps a same-named helper that would now hide the base one.

Beyond these four files, other test classes probably follow the same pattern and should move too. I need to look through the test project for remaining ServerHost.Boot([]) fields and convert them the same way. ServerHost itself does not change. The base wraps it, so anything that reaches Server.Dependencies, Server.Console, Server.Prototypes or Server.DefaultMap keeps working.

This is a refactor with no new behaviour, so the existing suites are the check. The nullspace tests must still pass with the same tick counts and time windows, for example the SearchUntil range of 11 to 12 seconds and the NextPeek range of 30 to 50 seconds, which depend on Ticks advancing the same server clock. Crewlet's seeded randomness should still give the same outcomes, which shows the seed is applied after boot. Running the classes in parallel should show no shared state leaking between instances.